Reloading the VIP table does not reliably pick up fresh data. The table abstract is parsed again on every call even when it is already loaded. After the config map is cleared for a reload, the per-file "already loaded" state survives, so record files may be treated as loaded while their entries are gone. Regenerating the binary ".bytes" cache files can also leave stale trailing bytes when new output is shorter than the old file, which corrupts later reads. Reloads and cache regeneration should always produce a clean, consistent table.

_LoadTableAbstract currently runs _RealLoadTableAbstract on m_strFileName every time it is called. It only records m_strRealFileName after a successful load. Nothing checks whether the abstract is already in memory, so repeated calls redo the work. In Load, the only reset before reading is m_oMapCfg.Clear(). The comment says the line maps are overwritten per key and that is why they are not cleared. However, m_oTableAbstract.m_oMapFileIndex2Loaded also tracks which split record files have been pulled in. It is left as is, so a reload can wipe the config entries while the flags still say those files are loaded. The lazy loader would then probably skip them, and lookups would come back empty.

My fix has two parts. First, _LoadTableAbstract returns true early when both m_oTableAbstract and m_strRealFileName are already set. Requiring both matters: it means a previous load actually finished and recorded which file name worked, not merely that the object exists. Second, Load clears m_oMapFileIndex2Loaded next to m_oMapCfg, guarded by a null check, because Load can run before any abstract exists. I am not dropping and rebuilding the whole abstract, since the early return in _LoadTableAbstract depends on it staying in place. I update the comment so it describes what is now cleared.

The serialization paths open their FileStreams with FileMode.OpenOrCreate. This mode does not truncate. If a previous vip.txt.bytes or an indexed record file was longer than the new data, the old tail stays after the new bytes. That applies to the single-file dump, the per-chunk writes inside the loop, the final partial chunk after the loop, and the index file written last. Switching every one of them to FileMode.Create truncates existing files and creates missing ones, which is what regeneration needs. Deleting the files first would add a separate step and a race, for no gain.

A test should load the table, trigger some split files to load, call Load again, and then confirm that keys from those files resolve again. It should also write the cache once with a larger data set and then with a smaller one, and assert that each .bytes file's length equals the new stream size. Record files with higher indices left over from the larger run will still exist. Whether the index file stops anything from reading them still needs a look.